In the menu scene we build for testing, the title text object has no picture, so it never shows the localized title the real game uses for English, Russian and German. The scene's state summary also says nothing about which title picture is on screen or where the pack strip currently sits. That means a language switch that leaves the wrong title, or a drag on the pack list that fails to move it, goes unnoticed. I want the title to carry its per-language pictures, and the summary to report both the shown title picture and the pack strip's horizontal position.

Right now the menu builder creates AnimMainText with only an Animator and MainSceneAnimationEvents. Nothing renders on it and nothing picks a picture by language. The state dump prints the menu state, sound, language and Google Play status, then a "packs:" line that lists the pack names and marks those with star children. It never reads the title's sprite or PackContent's position. So the two behaviours I care about cannot be checked: the title picture following the current language, and the pack strip following the pointer while panning, which PackMover now handles.

I'll give AnimMainText a SpriteRenderer when it is made. Then I'll attach a LocPic and fill its En, Ru and Ge slots from GamePrefabs.Picture with MainText_En, MainText_Ru and MainText_Ge. My guess is that LocPic sets the SpriteRenderer's sprite from ResourcesCache.AppLocalization, but I still need to check how it picks the slot and whether it requires the renderer to be there already. That is why I add the renderer at creation time and not later. In the dump I'll read the sprite through menu.AnimMainText and print its name, or "none" when it is null, so a missing picture shows up clearly. I need to confirm that menu.AnimMainText really points at this object in the scene setup. For the pack line, I'll put PackContent.localPosition.x, rounded with Mathf.RoundToInt, in front of the list. Rounding keeps the eased MoveTowards motion from leaving fractions that make the output change from run to run.

A test should check that each language shows the matching MainText picture name, and that "none" appears if no sprite gets assigned. It should also check that the packs x value changes after a pointer drag and stays inside the clamped range once the movement settles.